Several mini-game scripts carry variable names that no longer describe what they hold, which makes the code hard to read and easy to misuse. In the vehicle-assembly game, an array called "OriginalPosX" actually stores full positions and the code reads its y values too; a loop variable is just "temp"; two renderers are "r1" and "r2". The same kind of vague or misleading naming shows up in the other game scripts. I want these names to say what the values really are, with no change to how any game behaves, so the next person can follow the logic without guessing.

In AssambleVehicles2 the start-up code records where each colored half-vehicle sits in the scene. It stores each full transform.position in a Vector3 array, then parks the object off-screen at x = 12 while keeping its y. Later the round animation tweens each half back to the stored x with DOMoveX, and the reset path rebuilds the parked position from the stored y. So the array holds whole positions and both components get read. Its name, coloredHalfVehicleOriginalPosX, says it holds only x values, which is wrong. It also sits right next to whiteHalfVehicleOriginalPosX, a float that really does hold only an x, and that makes the mistake easier to believe. I'll rename it coloredHalfVehicleOriginalPositions.

The loop that fills the other choice slots picks a random index until it gets one not already in indexes, then assigns it to a half-vehicle. That value is the index of a wrong vehicle, a distractor, so wrongVehicleIndex is a better name than temp. In the success callback, r1 and r2 are the sprite renderers of the white half and of the clicked colored half that fade out before the full vehicle shows. whiteHalfRenderer and coloredHalfRenderer make the fade lines readable on their own. There is also a smaller point: r is already the randomizer earlier in the file, and r1 and r2 sit visually close to it.

I'm choosing to rename and not restructure. The code does suggest an alternative: store only floats for x and take y from the live transform, as the white half does. That would change behavior if a y position ever moves between rounds, and the reset branch deliberately restores y from the stored value. Keeping the Vector3 array and only fixing its name keeps runtime behavior exactly the same.

The same kind of cleanup goes across the sibling scripts in this pass. In VegetablePlaceSelectGame, goodVegetablePrefab is an instantiated object, not a prefab, so it becomes goodVegetable, and the cryptic b prefixes become bad. In BusSudoku, lineIndex becomes hiddenBusIndex because it marks which sudoku bus is hidden, and cod9 becomes lastSquareIndex. The inner sudokuBusSelected in one branch, which shares its name with the field and so hides it, gets a distinct name, sudokuBusRenderer. In Egg, si becomes shape. In the element launcher, the speed parameter is really a DOJump duration, so it gets renamed to duration. Each of these is local. I still need to check that none of these names shows up in serialized fields, reflection, or strings. All the renamed items here are private fields, locals, or a private method parameter, so Unity serialization shouldn't care. I'll confirm with a project-wide search that every occurrence of each old name is updated.

Edge cases are mostly about missing an occurrence. The positions array is used in Start, in the DOMoveX loop, and in the reset branch, and all three must change together or compilation fails. In BusSudoku, the renamed inner local must not capture references that were meant to reach the outer field. Here the inner one was only read inside its own branch, so separating the names keeps the same meaning while removing the confusion.

For testing, behavior should be identical. The project must compile. In AssambleVehicles2, the halves should still slide in to their scene positions, distractors should stay unique, the fade and full-vehicle sequence should still play, and after a reset the halves should sit at x = 12 at their original heights. A play-mode test could record the initial positions and assert that they are restored after one round.